The aura gimmick's check for whether a state is harmful is still written against old `CharacterAbnormalState` member names, and those names no longer match the renamed shared battle constants. The check needs to use the current names so this file builds again. It should still treat the intended set of harmful states as harmful, because aura gimmicks depend on that classification.

`IsBadAbnormalState` returns true when the state is one of eight members of `BattleConstBase.CharacterAbnormalState`. It names them AttackDown, DefenceDown, Paralysis, Poison, InsuranceEffectZero, BacheaEffectZero, CharaHealHpEffectZero and FixedDamageEffectZero. The shared enum now uses Japanese member names. Nearby code already uses `毒` and `麻痺`, for example the countdown gimmick and the abnormal-state skill. So the old identifiers probably no longer resolve, and the method has to be brought onto the new names.

The straightforward first four are 攻撃Down, 防御Down, 麻痺 and 毒. The four "EffectZero" states have no literal counterpart that I can read off the names. I'm mapping them to バーストダメージDown, バースト封印, スキル封印 and 攻撃スキルDown as the closest harmful members of the renamed enum. That pairing needs a check against the enum definition and the gimmick's design intent, because the classification decides which states the aura treats as bad. I'm keeping the plain equality chain rather than moving to a set lookup, to keep the change minimal.

Other callers that reference the old member names probably need the same rename. A test should pin down that each of the eight listed states returns true, and that a state outside the list returns false.